The method that wraps a sprayer actuator with application-rate monitoring uses a local variable named as if it were a boom number on a single module. It is actually a 0-based index into lists flattened across all actuator modules, as the comment above it already explains. The mismatched name makes it easy to assume per-module indexing and to introduce bugs when boom lookups are touched. Please rename it so the name matches what it holds. Behaviour must stay exactly the same: same lookups, same fallbacks, same log messages.

The code takes `sprayerActuator.BoomNumber - 1` and stores it in `boomNumberOnModule`. It then uses that value to index `applicationRateProperties`, `applicationRateMinimumThresholdSettings`, `applicationRateMaximumThresholdSettings` and `flowRateValues`. Each of these lists is built with `SelectMany` over `this.ActuatorModules`, so it is flattened across every module in order. The comment says the same thing: boom 3 reads element 2 of each list. The variable is therefore a global 0-based index, not a boom number and not anything relative to one module. The name suggests module-local numbering, which invites a future reader to subtract a module offset or to look things up per module. That would break the mapping.

I'll rename it to `boomIndex`. This says what the value is: 0-based, and an index, with no module qualifier. I considered restructuring the lookups to go per module, but that would change semantics and is not the goal. The comment already documents the flattened behaviour, so a rename brings the code in line with it without touching logic. Every use is local to this method: the three range checks and the four indexers passed to `ApplicationRateMonitoringDecorator`. All of them change together, and nothing outside the method refers to the local, so no other file needs edits.

Because this is purely a rename, the comparisons (`>=` against each list's `Count`), the early returns and the `Logger.LogError` texts stay as they are. A test that pins the existing contract is still worthwhile. It should build two modules, each contributing entries, and confirm that a boom number pointing into the second module's range gets the decorator wired to the flattened element at `BoomNumber - 1`. It should also confirm that a boom number past the end of the lists returns the plain actuator. That guards against anyone later "fixing" the index to be per-module.